A strike scored with zero stars never unlocks the plain strike achievement. The strike-achievement check only runs when at least one star has been earned, so the zero-star case can never trigger. Every strike, whatever its star count, should award the matching achievement.

In the pause screen, the strike checks sit inside the block that handles earned stars. Judging by the existing comment, that block is the stars > 0 path. So when publicVars.pins is 10 and publicVars.stars is 0, control never reaches the check, and achievementManager.strikeAchievement() is dead code. The comment admits this rather than fixing it. The bronze, silver and gold calls work only because they need stars of 1 to 3, which already passes the outer condition.

The fix is to close the star block before the strike check, so the pins == 10 test runs on every pass. The four calls already branch on the star count, so moving the block out does not double-award anything. It also avoids a separate zero-star path that would duplicate logic. The stale comment should go too. A test should cover a ten-pin roll with 0 stars and expect strikeAchievement to be called. It should also confirm that 1, 2 and 3 stars still award the right tier, and that a roll under ten pins awards nothing.